The snap quote form doesn't build once the project is moved onto the M4.DataFeed data layer. Its dispose code still points at the old GALNOTIA settings class, and the form needs the data-feed types. The form should compile and keep saving its window size and last position between sessions.

The form's Dispose currently writes SnapQuoteSize and LastPositionSnapQuote through GALNOTIA.Properties.Settings.Default. Between the two writes, it unhooks MarketDataUpdate and OrderBookSnapUpdate from _main.DataApi. The project now lives under the M4 namespaces. Sibling forms in M4.Forms and M4.User_Controls are being pointed at M4.DataFeed, for example DDFDataManager.SubscribedExchangeList and SnapQuoteAvgPrice. The GALNOTIA-qualified settings reference probably no longer resolves. Writing just Properties.Settings.Default lets the compiler resolve it from the form's own M4.Forms namespace, which is the least invasive fix. It also avoids hard-coding another root namespace. I'll add a using for M4.DataFeed so the form can reach the data-feed types the same way the other forms do.

I still need to confirm that a Settings class with both SnapQuoteSize and LastPositionSnapQuote exists under the project's current Properties namespace. I also need to check that no other GALNOTIA references remain in this form. The event unsubscription order stays as it is. A test should open and close the form, then check that the size and location are persisted and restored on the next open.